The ready-to-assign text formatting overwrites the caller's Parameters array with translated strings. After one call the original values are lost, and later calls or other users of that array see translated text instead. Formatting should leave the supplied parameters untouched while still producing translated output.

Today the loop over Parameters looks up "READY_TO_ASSIGN_TEXT_" plus the uppercased parameter text. When the resource manager returns a string, it writes it straight back into Parameters[i], then passes Parameters to String.Format. That mutates state the caller owns, and the existing comment even admits later calls see translated text. A second call would then look up the translated value as a key, which probably fails to match, or matches something unintended. I could save and restore the values after formatting, but that is fragile if String.Format throws. Cloning into a local formatParameters array and substituting there is simpler. A shallow clone is enough because only references are replaced.

The null-Parameters branch and the exception rewrapping stay as they are. A test should format twice with a translatable parameter such as "on". It should assert the same translated output both times and that Parameters still holds the original value afterward.